The IDBitem and IFolder interfaces declare only their delegate types and a few members. Code that holds an item or folder through the interface cannot reach the saved event, UID, new/changed/deleted state, or the folder's images, sort, dates, tasks and favourite flag. Both interfaces should expose the full contract.

Today IDBitem declares nothing but the DBItemSavedEventHandler delegate. IFolder has Save and the TaskCountChangedEventHandler delegate but no event that uses it. So anything typed as IDBitem or IFolder has to cast to the concrete class to get at the saved event, UID, IsNew, Changed or Deleted, or at folder properties like SortOrder, StartDate/EndDate, FullPath, ChildTasks, Tasks, LastAccessed and IsFavorite. I'll declare the DBItemSaved and TaskCountChanged events next to their delegates and add those properties. Type, Changed, ChildTasks and Tasks stay ReadOnly because the implementing class only exposes getters for them.

The classes that implement these interfaces must then satisfy every member, or the build fails. On the item class, UID, IsNew and Type already implement ITaskPilotItem members. They can take a second Implements clause, pointing Type at IDBitem.Type while it also covers ItemType. Changed and Deleted need clauses too. The IFolder implementers still need a look to confirm they have matching signatures for every property, including the setters on StartDate, EndDate and FullPath. A compile check is the main test. Beyond that, the events should fire through an interface-typed reference.